When a product price with a ValidUntil date is inserted, the change-log note that is written runs that date straight into the price with no comma between them. The logged entry then can't be read or split reliably. The note should separate every field with a comma, whether or not ValidUntil is set.

The SQL that inserts a ProductPrice also writes a row to RecordChangeLog. Its Note is built as "INSERTED: ProductPrice ->" followed by ProductId, PriceTypeId, CurrencyId, ValidFrom, then a CASE on @ValidUntil, then Price. The ELSE branch yields ',null,', which supplies the separator before Price. The non-null branch yields only CAST(@ValidUntil as nvarchar), with no trailing comma. So whenever ValidUntil is set, the date and the price end up glued together in the note.

The smallest fix is to append ',' to the non-null branch so both branches end with a separator. I could instead move the comma out of the CASE, but then the ELSE text would have to change too. That would alter the existing null-case output, which is probably already in logged data. The same statement appears in the UI-side price code, so that copy gets the identical fix.

The null-case note still has an extra comma before "null": after ValidFrom comes ',' and then ',null,'. I'm leaving that alone here. A test should insert prices with and without ValidUntil and check that the note ends in ValidUntil, a comma, then Price in the first case. In the second case the note should be unchanged.